The linked-images dialog code is hard to follow because several names say the opposite of, or something different from, what they hold. The download flag reads "complete" but is true while a download is still running. The space flag reads "requested" but holds whether space was granted. The removal handshake flag is named after a cancel that never happens. The setup methods are named like worker event handlers, and the two loader progress bars are just numbered. I want names that match what each thing does, with no change in behaviour, so the download and removal handshakes can be maintained safely.

Right now the loader and remover both work the same way. The worker sets a flag, posts a report or starts an async read, and spins with Thread.Sleep(1) until the UI thread or the download's completed handler clears the flag. The code is sound, but the names hide this. isImageDownloadComplete is set to true just before OpenReadAsync, the worker waits while it is true, and ImageDownloadManager_OpenReadCompleted sets it back to false. So it really means "a download is in flight", and the comment next to it already has to say so. hasFreeSpaceBeenRequested is set from the return value of storage.RequestFreeSpace. It starts true so the loop only stops after a real refusal, and both the write path and the loop exit check it as "space granted". isUnloadCancelRequested has nothing to do with cancellation. It is the removal worker's wait flag, released by the unloader progress handler.

The cause is plain misnaming, so I'm treating this as a pure rename. The flags become isImageDownloading, isFreeSpaceGranted and isRemovalReportPending. I thought about inverting isImageDownloadComplete so the old name became true. That would mean flipping every assignment and the while condition, which is exactly where a slip would hang the worker or let it run ahead of the completed handler. Renaming keeps every true/false value and every comparison the same, so the handshake logic stays as it is. The same goes for the space flag: its initial true value and the negated check in the loop stay, and only the name now says "granted".

The two methods called in the constructor, BackgroundWorker_LinkedImageLoading and BackgroundWorker_LinkedImageUnloading, don't handle any worker event. They reset state and wire up the workers, so SetUpLinkedImageLoader and SetUpLinkedImageRemover fit better. I'll also replace the one-letter locals: p and s for the status, b for the worker, w for the web client. That removes the guessing when reading the switch in BackgroundWorker_ReportImageDownloadProgress. One comment still refers to BackgroundWorker_LinkedImageRemoving. That method keeps its name, so the comment stays correct.

LoaderProgressBar1 and LoaderProgressBar2 become LoaderTotalProgressBar and LoaderImageProgressBar. The first shows 100 * numLinkedImagesLoaded / numLinkedImagesToLoad and the second shows the per-download percentage, or indeterminate between images. These are named elements, so the markup that declares them has to be renamed to match, or the code-behind won't compile. I need to check the dialog's markup and any styles or bindings that refer to the old names. I should also search for any other reference to the renamed methods and fields, though they all look private to this window.

There are edge cases where a rename could hide a behaviour change, and I'll check each one. DOWNLOAD_PROGRESS must still return early without clearing isWorkerBusy, because those reports come from the web client, not from BackgroundWorker_ReportStatus. isImageDownloading must still be cleared on every path out of the completed handler, including errors. ResetLoadingState and ResetUnloadingState must set the renamed flags to the same starting values as before: granted starts true, downloading starts false, and the removal report starts not pending. The doc comment on BackgroundWorker_ReportStatus mentions the space flag, so it has to use the new name too.

Since behaviour shouldn't change, a test should lock in the existing contract rather than anything new. A refused RequestFreeSpace skips the write, counts as a failure and stops the remaining downloads. A failed download still releases the waiting worker and the run finishes. Cancellation during removal takes effect only after the current image is fully removed. Removal progress reaches 100 when every loaded image is removed. If these pass unchanged, the rename is complete and correct.